Some local names in this file say nothing about what they hold. One is the copy of a received parameter list, and another is the property handle used to switch on double buffering. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code reads clearly for whoever maintains it next.

In the parameter handler, the incoming e.Parameters is kept in a local called tmp. A Parallel.For over the first n entries then copies it into sendData and param.SetParameter, where n is the smaller of sendData.Length and e.Parameters.Count. I want to call that local received, because it holds what arrived. In EnableDoubleBuffer, the non-public DoubleBuffered property is looked up into a variable named appInfo, which misleads the reader. There is also a Type local used only once. I plan to name the PropertyInfo doubleBuffered and use typeof(T) directly in the lookup.

This is only a rename, so the logic stays the same. The bound on n, the binding flags and the SetValue call with true are unchanged, and bRequestRefreshValue is still set afterwards. The same naming cleanup is probably happening in neighbouring forms. Nothing new needs a test. The existing behaviour of double buffering and of parameter refresh should simply still hold.